The form built in the OzGPC_RSAKeyFromPEM constructor keeps its single table in a local named `table2`, even though no first table exists in that method. The numbered name suggests a missing or leftover table and makes the form-building code harder to read and maintain. The local should have a plain, accurate name, and the form's layout and behaviour should stay exactly the same.

The constructor opens the form, creates one OzGPC_Table, and adds labeled rows to it: the password text box, the PEM text area, the import button wired to ConvertFromPEM, and the public and private key text areas. It then adds the table to the list and closes the form. Only one table is ever created, so the "2" suffix on `table2` carries no meaning. It is probably a leftover from code copied out of a sibling class that did use two tables. It invites a reader to look for a `table1` that does not exist.

I'll rename the local to `table` everywhere it is used in this constructor. I considered splitting the form into two tables so the numbering would make sense, but nothing in the layout calls for that, and it would change the rendered output. A straight rename is the smallest faithful fix. The variable is local, so no callers are affected. I should still grep the sibling OzGPC_List subclasses for the same copied pattern, since they probably have the same naming and could be tidied to match. No behavioural test is needed beyond confirming the form still renders the same five labeled rows in the same order and that the import button still fires ConvertFromPEM.